The pipe sizing output table and the junction transient output table are still built on the old RENVEVIA-named grid and tab controls, while the other output tables are moving to the program's own output-table grid and tab controls. These two tables should use the same controls so that every output table behaves alike: read-only, one fixed header row and column, and tab pages that can be found by name.

Right now the pipe optimization setup calls InitRENVEVIAGrid on FORMOutput.GRD_PipeOptOutput and creates a RENVEVIATabPage for the "Pipe_Sized_Output_Table" page. The junction transient setup does the same for its grid and for the "Junction_Transient_Data" page. It is unclear what the RENVEVIA prefix means. The slurry, slurry transient, GSC variables and solution balance summary setups are being switched to AFTGrid, AFTTab and AFTTabPage at the same time. If this module kept the old types, the output form would mix two control families. I will switch to the new names directly rather than add an alias, because an alias keeps both names alive. AFTGrid.InitAFTGrid takes the same owner form name and read-only flag. It sets FixedRows and FixedCols to 1, turns off editing when the table is read-only, and clears any stored top borders. So each call is a one-for-one swap, and the surrounding code stays untouched: Redraw, Rows, Dock, Tag and the tab Name and Text.

In the junction transient path, InitAFTGrid still runs before the FieldMaxIndex = 1 early exit. So a disabled grid is still initialised. The declared types of GRD_PipeOptOutput, the junction transient grid, TAB_PipeOutput and the tab page class still need a look. If the form designer declares them with the old types, these calls will not compile. A test should check that both grids end up with one fixed row and one fixed column and cannot be edited. It should also check that AFTTab.TabPageFromKey finds the new pages by their names.